When the folder holding the server XML settings file is missing, WebClient's recovery creates ROOT_DIRECTORY rather than the folder the file actually goes in. If those differ, the retry still fails and the server settings are not saved. Recovery should create the file's own folder.

While saving, WebClient first deletes _serverXMLFile, then opens an XmlTextWriter on it. Both steps catch DirectoryNotFoundException and call Directory.CreateDirectory(ROOT_DIRECTORY), and the writer step then retries once. This only works if _serverXMLFile sits directly under ROOT_DIRECTORY. If the path points somewhere else, such as a subfolder or a configured location, the wrong directory gets created. The retried XmlTextWriter throws again, and nothing in that block catches it.

The fix is to derive the folder from the file path itself with Path.GetDirectoryName(_serverXMLFile) and create that. CreateDirectory builds any missing parent folders and does nothing if the folder already exists, so nested paths work. The tradeoff is that ROOT_DIRECTORY itself is no longer created here. Whether other code relies on that side effect still needs a look. A test should point _serverXMLFile into a nonexistent nested folder and confirm the file is written there.